The command help text ("Commands: click N, drag N M, key K, wait S, look, quit") is written out twice in Program: once at startup and again whenever a command is not understood. Keep the text in one place, so that adding or renaming a command cannot leave the two messages out of step.

Right now Main prints the command summary as a literal string just before the first RunFrames(1) and Print(). The loop prints the same literal again whenever Execute(words) returns false, and then continues without running a frame. The two copies are identical today, but nothing keeps them that way. If I add a command to Execute and update only one of them, the startup text and the error text will disagree, and users will get misleading guidance.

The smallest fix is a single const string field on the static class that both call sites pass to Console.WriteLine. I prefer that over a helper method because the only shared thing is the text, not any behaviour. Output stays byte-for-byte the same, so any transcript-style check should still see the same line at startup and after a bad command. No other code needs to change.